In PlayerMoneyData, the save and load code uses misleading local names: the parsed count is called `key` in the load loop, and the stringified count is called `str` when writing JSON. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

Loading parses the source into a JObject and loops over its entries. It converts each value with Convert.ToInt32 into a local named `key`, then stores it under `kvp.Key`. That name is wrong, because the real key is `kvp.Key` and the converted number is the count. Saving has a similar problem. It already names the dictionary key `key`, but calls the stringified value `str`, which says nothing about what the value is. I'm renaming both locals to `count`, so the two loops mirror each other and match the `counts` dictionary they read from and write into.

This is a pure rename of local variables. Each is scoped to its loop body, so nothing outside the method depends on them and no other code needs to change. The existing comment about values being written as strings and converted back with Convert.ToInt32 is still accurate. A round-trip test that saves a set of counts and loads them back should give identical results before and after the rename.